A few things on the track map screen misbehave. Turning on map editing does not reveal the map editor. The edit-marker dialog opens without the track's name. Switching to a track that has no guide for the selected car still lists the previous track's corners. A marker created from the new-marker dialog disappears after switching to another track and back. All of these should reflect the current track and its stored data.

The EnableMapEditing setter only stores the flag, so nothing drives MapEditorVisibility. I'll set it alongside, Visible when editing is on and Hidden otherwise. When opening the edit-marker dialog, the map view model never passes a track name. In the edit view model, the TrackMarker setter assigns TrackName to itself, which does nothing. I'll set viewModel.TrackName from SelectedTrack.Name before assigning TrackMarker, and drop that self-assignment in the dialog view model.

In the guide-loading method, TrackCorners.Clear() runs only after the null check. When GetTrackGuide returns null, the method bails out with the old corners still listed. Moving the clear above the check fixes that. For markers, the loader reads SelectedTrack.TrackMarkers, which is probably whatever was loaded with the track list. Markers the new dialog stores through TrackGuideRepository.AddTrackMarker don't show up there. Instead of patching that collection by hand, I'll query TrackGuideRepository.GetTrackMarkers(SelectedTrack.Id) each time, so the database is the single source. The null-or-empty early return stays.

The map view model needs WPF, so tests should cover what it relies on. A dialog-created marker should come back from GetTrackMarkers for its track and not for another. A moved and renamed marker should persist. Guide corners should survive a round trip through JSON.